The custom button control misbehaves in two visible ways and one hidden way. When only part of the button is repainted, custom-aligned text jumps to the wrong place. Setting the selected state or changing the text does not show up until some later paint or mouse event happens. Every paint also creates brushes and pens that are never released, so GDI handles pile up over time. The text should stay put under partial repaints, selection and text changes should show at once, and painting should not leak drawing objects.

Today OnPaint builds a new SolidBrush or Pen inline for every FillPath, DrawPath and DrawString call and never disposes it. These are GDI objects. A button that repaints on every hover, press or invalidate keeps creating handles and leaves them for the finalizer. That is wasteful, and on a busy form it can run into the process GDI handle limit. Each of these should live in a using block around its single draw call. That covers the enabled and disabled background fills on both the rounded path and the plain path, the border pen, and the text brush in both the aligned-rectangle branch and the offset branch.

The positioning bug is in the branch that computes offsets by hand. MeasureString is measured against the control's Width and Height, but the offsets for TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter and BottomRight are taken from e.ClipRectangle. When Windows invalidates only a strip of the control, for example after another window partly covers it, the clip is smaller than the control. The centred or right-aligned text is then computed from that strip and drawn in the wrong spot. Only that clipped area gets repainted, so the control shows a mix of old and new pixels. The fix is to use base.ClientRectangle, which is the same reference frame the measurement already uses. I considered forcing a full Invalidate whenever a partial paint arrives, but that fights the framework. Using the client rectangle is simpler and correct whatever the clip is. TopLeft and unlisted alignments still leave both offsets at 0, and myTextLocation is still added afterwards as a relative offset. I'll rewrite the explanatory comments so they describe the client-rectangle behaviour instead of warning about the clip.

The IsSelected setter only stores the flag. The paint code picks the border colour from the selection state, so the border is stale until something else triggers a repaint. Adding base.Invalidate() in the setter fixes the border. The mouse-up state is still driven by mouse events, and the comment should say so. The text setter for myText has the same problem: it assigns the value and returns. I'll invalidate after the assignment, outside the branch that decides how the value is stored, so every path repaints. An Invalidate costs little, and it is cheaper still now that each paint releases its brushes.

As for edge cases: with ClientRectangle, text wider than the control gives negative offsets, but the old code could too whenever the clip was narrow, so nothing new appears. The path objects already sit in their own using scopes, and the new brush usings nest inside them. I'm not changing the StringFormat-based branch beyond the brush. Any other property setters that affect appearance without invalidating probably deserve the same treatment, and I should check them.

In the same round, other parts of the project fix similar resource problems. Native buffers are freed after the recognition and create-person calls, and a frame lock is added on the capture form. This control change stands on its own and needs nothing from them.

Tests should pin a few things down. A paint with a ClipRectangle smaller than the control, for each non-TopLeft alignment, should draw text at the same coordinates as a full paint. Setting IsSelected or the text property should invalidate the control, which shows up as an Invalidated event. Repeated paints should leave the process GDI object count flat.